The paging and counting helpers in the common extensions use vague local names such as `num` and `enumerator2`. These make it hard to tell what each value means. Rename them to say what they hold, such as the skip offset and the running count. Behavior must not change.

In the paging method, `num` holds `(currentPage - 1) * pageSize`. That value is only the number of records to pass over before `Take(pageSize)`, so `skip` names it. In the counting helper, when the source is not a collection it walks an enumerator called `enumerator2` and increments `num` with `checked` arithmetic. The "2" suffix is unclear because there is only one enumerator in that scope, so `enumerator` is enough. The running total becomes `count`.

I am only renaming locals. I keep the `checked` increment, the `using` declaration, the early return of `collection.Count`, and the ceiling-based `TotalPages`. These names are local, so no callers need to change. Existing tests should still pass without edits. The ones worth keeping are that page 1 skips nothing, the last partial page returns the remaining items, and the count matches for a plain enumerable and for a collection.